The DASH schedule dialog has two faults. First, when a request for the scheduled task list fails at the connection level, the authorization restriction can still be applied. Its text can then replace the connection error the user should see. Second, the status column's tooltips in the PSR grid never appear, because the check on which icon a cell holds never matches. Connection errors should stay visible, and each row should show the right tooltip for its status: Expired, Enabled or Disabled.

After both threads join, LoadScheduleTaskData checks only responseDASHSchedule.Item2, the err.ErrorCode from ScheduleTaskData, before it applies the CheckAuthorization restriction. The tuple also carries Item1, which holds the provider or connection error, and that value is ignored. So a request that fails to connect but has no service error code falls into the "no error" branch, and the restriction text overwrites whatever error was shown. The fix is to require both Item1 and Item2 to be zero. The comment on the tuple that says LoadScheduleTaskData checks only Item2 then becomes wrong and should go.

The tooltip logic in the cell formatting handler for column 6 compares cell.Value with Resources.expired, Resources.enable and Resources.disable using ==. On an object that is a reference comparison, and each read of a Resources image property probably returns a fresh Bitmap, so none of the comparisons ever succeed. Comparing pixels or caching the images would be heavier and more fragile than needed. The row already has a clmStatus cell holding the localized status text, so I compare that text, read through Convert.ToString so a null becomes an empty string, against utils.Localize("DASHExpired"), "DASHEnabled" and "DASHDesabled". The tooltips reuse those same strings. The misspelled "DASHDesabled" key is kept as it is, because it is the existing resource name. I should confirm that clmStatus is filled with exactly these localized strings wherever rows are added.

A test should cover two cases. First, a failed connection with a zero service code must leave the error message shown rather than the restriction text. Second, a row in each of the three states must get its matching tooltip.